The ExchangeShardDisplayer script is hard to read because of redundant casts. Null checks are wrapped in parenthesised UnityEngine.Object casts, integers are boxed to System.Object before string concatenation, and calls to gameObject and collider go through explicit Component casts. None of these casts change what the code does, but they hide the logic for setting the count labels, toggling the combine button, and asking whether to exchange shards. I want these expressions in plain, idiomatic C#. Behaviour must stay exactly the same: the same label text, the same button enabled and disabled states, and the same popups.

Today the displayer checks myIcon and myEquip by casting each to UnityEngine.Object, inside extra parentheses, before comparing it with null. It builds its label strings with RuntimeServices.op_Addition, and every integer operand is explicitly boxed to System.Object first. This applies to the SUPERCHIP count, myShard.myShardCount, needCount and the difference needCount - netCount. To reach the combine button's collider it casts combineButtonLabel.transform.parent to Component, and it reaches its own gameObject through ((UnityEngine.Component)this). None of this is wrong. It is just noise around the logic.

Removing the casts should not change behaviour. myIcon is used through .gameObject and myEquip is passed to CallEquipDisplayer, so both are probably UnityEngine.Object-derived types. If so, `!= null` already resolves to Unity's overloaded operator with no cast, and the "destroyed object compares equal to null" semantics stay the same. I should confirm the declared types of those fields. If either were a plain C# class, the cast would have been odd anyway, but the comparison would still mean the same thing. Transform derives from Component, so transform.parent.collider reaches the same property. The class is a MonoBehaviour, so the bare gameObject is the inherited property.

The one spot that needs care is the boxing inside RuntimeServices.op_Addition. I need the overload set on RuntimeServices to still accept an int argument and to pick one that formats the value the same way. If the only overloads take (string, string) and (string, object), then an int will bind to the object overload through implicit boxing, and that is identical to the old call. If there is an overload such as (object, object) or an int-specific one, overload resolution could land somewhere else. I'll check that the chosen overload still produces the decimal text. If it is ambiguous, the compiler will tell me. I'm deliberately not switching these to string interpolation or plain `+`. That would be a broader rewrite of how the strings are built, and it could subtly differ from whatever op_Addition does. Keeping the calls and only removing the casts limits the risk.

The needCount - netCount expression used to be parenthesised inside the cast. Without the cast it is passed as a single argument, so precedence is not a concern, and it stays a subtraction inside the argument list. The "{num}" replacement receives the same string.

Nothing else in the project needs to change. The method signatures, the SetCallBack target name "AskChange", the localisation keys, and the colour choices (white when enabled, grey when disabled) all stay as they are. The totalCount >= needCount comparisons that decide the button state are untouched.

To verify this, I'd exercise the display in three cases: a shard whose combined count meets the requirement, one that falls short, and the Chassic case where universal chips add to the total. The label text must match exactly, including the "[ff0000]"…"[-]" wrapping when the count is short, along with the collider's enabled flag and the label colour. I'd also call LookDetail with a null or destroyed equip and confirm no popup appears. Re-initialising the displayer should still destroy the previous icon. Finally, triggering the exchange prompt should show the correct shortfall number in the confirmation text.